Floating editor windows do not reliably come back where the user left them. When the layout is read back on a machine whose regional settings use a different decimal or grouping separator from the one used when it was saved, the width, height, top and left values are misread or dropped. Restoring should give the same size and position whatever the user's culture. A second problem: on 64-bit processes, converting a mouse message's position can throw when the message parameter does not fit in 32 bits. That breaks dragging, so it should work there too.

When the layout is read, the width, height, top and left attributes go through Double.TryParse with no format provider, so the current thread culture decides the format. A value such as "1234.5" written under one culture is read as a much larger number, or rejected outright, under a culture that uses a comma for decimals. Width and Height then come out wrong, and top and left either fail the monitor check or land off position. I will pass NumberStyles.Float | NumberStyles.AllowThousands together with the provider the file already uses for these values. I still need to confirm that this provider is in scope in the reader method and that it matches the culture the writer formats with, probably the invariant culture. Keeping TryParse, rather than moving to Parse, keeps the current behaviour for a missing or malformed attribute: it is simply skipped, and the fall-back to 8 pixels for coordinates on no monitor stays as it is.

In the message handling, the code takes longParam.ToInt32() before splitting out the low and high words. On a 64-bit process, IntPtr.ToInt32 throws OverflowException when the value does not fit in an int, for example when the upper bits are set. Calling ToInt64 avoids that. RsWindow.GetLowWord and GetHiWord then need to accept a long, which I should check. They must still sign-extend each 16-bit word, so points on monitors left of or above the primary one stay negative, as the comment there requires.

Tests should round-trip a layout under a comma-decimal culture such as de-DE and get the same Width, Height, Top and Left back. They should also feed a negative packed point through the word helpers, including a value whose upper bits are set.